Tapping a booster button does nothing right now. The pre-game screen needs those taps so players can equip or unequip boosters before pressing Play. The power-up buttons during play need them too. Tapping a booster should tell the current scene state which booster was picked, but only while its button is interactable.

BoosterController currently only displays a booster: it sets the atlas sprite from the BoosterData and shows the held amount. It does not react to input. The pre-game state now toggles a booster when it receives GameEvents.BoosterSelect carrying the BoosterData as object data, so something has to post that event. The natural place is the button itself, through IPointerClickHandler, posting via MessageEventManager with m_BoosterData. I check BoosterButton.interactable first so locked or disabled buttons, like power-ups switched off through SetEnabled, stay silent. Otherwise a raw pointer click would bypass the Button's own interactable gating.

The event id goes in a protected virtual ClickEventId property that defaults to BoosterSelect. PowerupController probably derives from this class and can override the id for its in-game use, so I don't need a second click handler. A test should tap a booster twice on the pre-game and check that the amount label toggles. It should also check that tapping a locked booster changes nothing, and that Play spends only the equipped booster.